The stock buttons and menu entries on the TPV screens still open the old per-product stock form. They should open the generic stock-by-warehouse view instead, so cashiers see stock per almacén and get the same screen used elsewhere in the application.

In this TPV form, both btnstock_Click and stockToolStripMenuItem_Click build a frmstockProducto, show it modally and dispose it. The other TPV screens each have one of these handlers, using galriVik.Productos.frmstockProducto. The intent is for every stock entry point to show stock by warehouse through the generic Genericas.frmStockAlmacenes. That means swapping the form type in each handler and keeping the same ShowDialog-then-Dispose pattern. I am not adding a shared helper. The handlers are three lines each, and the sibling files follow the same inline style.

I have to make sure frmStockAlmacenes has a parameterless constructor and opens usefully with no product preselected, because frmstockProducto was created without arguments. Both handlers in this file need the change, and the matching handlers in the other TPV forms change with them. After that, frmstockProducto may have no callers left, which still needs checking. A manual check should confirm that the button and the menu item both open the warehouse stock form and that closing it returns control to the TPV.